In the scheme list, "select all" checks every row and adds every shown project to the selection, including projects that are not mode 1 or that the user does not own. It should select only those eligible rows. Separately, when a quote can't be made, the loading screen stays open and leaves the user stuck. It should close.

Right now the togSelectAll listener sets togSelect.isOn = b on every CatalogComItem in uiMultiScroller._itemList. When b is true it passes the whole currShowProjectList to AddCurrSelects. So ineligible projects end up checked and selected. I want both the visible toggles and the selection data to use the same rule: non-null, mode == 1, and owner. Each row checks its currBC with that rule, which also covers rows with no bound data. The list is filtered with FindAll using the same condition. Deselecting still goes through ClearCurrSelect, so that path stays the same. Recycled scroller items probably hold whatever currBC they were last bound to. That is worth a look, but the per-row check reads the current value.

In the quote switch, the default branch only logs "无法进行报价". The LoadingView opened earlier is never closed, so I close it there. A test should check that select-all leaves non-owned and non-mode-1 rows unchecked and out of the selection. It should also check that an unsupported quote case dismisses the loading view.